In RobotAI, the private field that holds the LevelManager reference is misspelled as `levelScipt`. The typo makes the code harder to read and search for. Rename the field to the correct spelling everywhere it is used, without changing how the robot behaves.

RobotAI keeps a private LevelManager field named `levelScipt`. It is set in Start using FindObjectOfType<LevelManager>(). It is used once more in the death path, where the robot hides mainCanvas, detaches from its parent and calls CheckTasksCompletion on it. The misspelling is only cosmetic, but it makes the field easy to overlook when searching for the level manager reference. I want to rename it to `levelScript`.

Because the field is private and not serialized, renaming it should not lose any Inspector data. Its value comes from FindObjectOfType at runtime anyway. Nothing outside the class can reference a private field directly. Inside the class, I need to update both the assignment in Start and the CheckTasksCompletion call, or the script will not compile. Behavior stays the same, so no new test is needed. A compile check and a quick play-through where a robot dies and task completion is still checked are enough.